When the UI engine never reports a status for the gyrometer functional test, the diagnostic polls forever. Cancelling the run does not stop it, because the once-a-second wait ignores the caller's cancellation token. A cancelled run with a silent UI engine should end promptly and report an Error result, as other failures do, instead of hanging the caller.

Today the work runs inside Task.Run. InvokeUI gets the cancellation token, but after it returns, the loop waits on Task.Delay of one second with no token and calls GetTestStatus until the string is non-empty. There is no timeout. If the engine stays silent, the loop never exits, and cancelling after InvokeUI has returned has no effect. The fix I'm making is to pass cancellationToken to that Task.Delay. The resulting TaskCanceledException lands in the existing catch (Exception e), which already turns any exception into ResultType.Error with the mapped result key. So cancellation becomes an Error result without new handling.

I'm not adding a timeout. That would be a separate policy choice, and cancellation is the contract the caller already owns. GetTestStatus takes no token, so one in-flight call could still delay the exit, but the delay is where the loop spends almost all its time. I'll update the comments that say the delay ignores the token.

The test should use an engine that returns an empty status and schedules cancellation shortly after InvokeUI. It should assert that the run completes within a bounded wait and reports (false, "Error"). The test helper needs to forward a real token instead of CancellationToken.None.